In DeliveryNode's State 2 branch, the local that scales how fast the carrier moves from From to To is named ButtEfect. The name is misspelled and says nothing useful, which makes the movement code harder to read. It should be renamed to say that it is the conveyor speed, with no change in behaviour.

In State 2, the local is computed as mybld.EfectSummar times 0.3f. It drives two counters. Brrrr goes up until it reaches 1, at which point TovVis[Tov_GetPut] is hidden and Brrrr is clamped to 1. InvisibleBrrrr keeps climbing, and once it exceeds 3 the next step fires. Brrrr also sets the lerp between From.position and To.position. So the value is really the speed of the conveyor, and ButtEfect hides that.

I am only renaming the local, to ConvSpeed, inside this one block. Renaming mybld.EfectSummar or the Brrrr counters would touch other code and serialized fields, which is more risk than a readability fix calls for. The multiplier, the comparisons against 1 and 3, and the order of updates all stay the same. Since the variable is local and used twice, nothing outside this method needs updating. A quick play check that delivery timing is unchanged is all the testing needed.